Each time a PKCS#8 encrypted private key object is asked for its encrypted structure or its decrypted key information, the work seems to be redone. Callers need the decoded structure and the decrypted key information to stay available on the object after first use, without repeated decoding or decryption.

The class currently keeps only a few pieces of state between calls: a log4j Category, the pbeAlgorithm string and a PBEParameterSpec. It probably rebuilds the ASN.1 EncryptedPrivateKeyInfo from these whenever it is needed, and any PrivateKeyInfo it decrypts is handed back without being kept. That is probably wasteful, and it can give a caller a new, different object on each access. My plan is to keep two fields on the instance: cachedEncrPrivKeyInfo for the ASN.1 EncryptedPrivateKeyInfo, and privateKeyInfo for the decrypted PrivateKeyInfo.

The methods that build, encode or decrypt still need a look so that they fill these fields and read from them. A cached value must be cleared or rebuilt when pbeAlgorithm, pbeParameterSpec or the key material changes. Otherwise an old encoding or an old decrypted key is returned. A test should check that repeated accessor calls return equal results. It should also check that changing the parameters after the first call gives a fresh result and not the cached one.